The test that drives the loading scene into Level3 builds its own fake loading scene by hand. Other test files also hand-build scene fixtures, and each copy must be kept in step with the real scene. The tests should share one description of the loading scene, so each test stays short and keeps matching what the game expects.

Right now the test registers CSceneManager.LoadingSceneName with an inline lambda. The lambda creates an inactive "loading" object with a CLoadingScene. It gives that a ProgressBar Image with a "glow" child, a HintText, and an ImageHolder containing a hidden "picture" Image, then activates it. The test only needs the bar, to watch progress. Every other test touching the loading scene would have to repeat all that wiring. The new front-end tests probably do, since they call a shared registration helper. So I'll build the loading scene from the shared Example helpers: FrontEndScenes.Loading() returns the CLoadingScene, and the registration lambda just stores its ProgressBar in bar.

This needs a using Example directive. The helper must still assemble the object inactive first and then activate it. I need to check that in the helper, or CLoadingScene's startup may see missing fields. The test's assertions on bar and on reaching Level3 should stay as they are. That way it still pins down that the loading scene drives the bar and then hands off to the target level.